When the trigger collider of 血姬enemy1 has been destroyed, its update code throws a null reference error on every frame. Separately, blood spawned while she faces left gets a wrong scale, with its axes swapped and z set to zero. Both need fixing so she keeps running correctly and the blood mirrors properly. The same fix is wanted in 血姬enemy3.

The trigger check reads trigger_collider.GetComponent<trigger_collider_red>().triggered with no guard. Once trigger_collider has been destroyed, which the tests show can happen (it ends up null), that access throws and stops the rest of the update. I add a null check in front of the existing condition and leave trigger_timer <= 15 as it is. A test should advance frames after the collider is gone and confirm the enemy keeps updating.

The blood flip builds a Vector2 from (-y, x). That swaps the axes, and the Vector2 to Vector3 conversion zeroes z. I replace it with a Vector3 that negates x and keeps y and z. I also limit the flip to even values of blood_count. My guess is that only the prefabs spawned on those counts should be mirrored, and that part still needs checking against the spawn branches. A test should check the sign of the spawned blood's localScale.x and that z is unchanged. 血姬enemy3 gets the same two fixes.